The chip-card link to the LonWorks gateway in LnNetwork can only be closed by the finalizer. That runs at some unpredictable point after the object is dropped, or not at all before the process exits. An owner that is shutting down or reinitialising devices has no way to end the socket connection when it chooses. LnNetwork should offer a public call that closes the socket client on demand. The existing card-event and send-queue behaviour should stay the same. While the class is being touched, it should also be tidied and documented so its threading and message format are clear.

Today Init builds a queue, wraps it with Queue.Synchronized, and starts a background sender thread. That thread takes at most one command per pass and then sleeps _iSendMsgPause, which is 60 ms. Init then creates the SocketClient, attaches SocketEvent, and starts a background "Socket connnect thread". Every 5 s that thread checks Connected2. When the link is down, it keeps calling Connect every 5 s until Connected reports true. The only place _socketClient.Ukonci() is called is the ~LnNetwork finalizer.

That is the gap. Both threads are background threads, so nothing ends the connection when the owner is finished with the object. Closing is left to the garbage collector, and its timing has nothing to do with the owning form or device manager. DeviceManager is also gaining an owner-form constructor and a ReInit path, so deterministic teardown matters more now. I want a plain public method that calls _socketClient.Ukonci(), mirroring the finalizer.

I could turn the class into an IDisposable with a full dispose pattern and GC.SuppressFinalize. That would change the type's contract for every caller, and it is more than this needs. A simple method next to the unchanged finalizer keeps existing users working and gives new ones an explicit hook. One thing still needs a look: whether SocketClient.Ukonci tolerates being called twice, once from the method and again from the finalizer. Both the method and the finalizer also dereference _socketClient, so Init has to have run first. I will document that precondition on the finalizer.

In SocketEvent I am reordering the branches so that Udalost is handled first and Chyba second. Chyba is still logged as "Chyba: " plus the data. Empty Udalost data still returns early, and any other message still goes to LogEvent. For a message starting with 'C', the two characters after the 'C' are the door, and the hex card code still starts at index 3 and goes through LnTools.HexToNumberString. The DeviceEventArgs carries that code with Info "CIPOVA_KARTA". "BEEP|60" is still enqueued before CipoveKartyEvent is raised, so the reader answers even if a handler throws. Data shorter than three characters already throws in Substring, and I will write that down in a comment. In the sender loop, I am changing the test to Count > 0 and switching the cast to "as string". A non-string entry then becomes null and is skipped instead of throwing InvalidCastException. Because this thread is the only consumer, the Count-then-Dequeue pair still cannot find the queue empty.

The rest is housekeeping. I am moving the usings to the top, grouping the members into regions, and adding doc comments on the pause, the connect loop and the queue filtering. EnqueueMessages still drops null and empty strings and keeps the order of the rest. EnqueueMessage still does no filtering. On the DeviceManager side, the gateway address is being made configurable instead of the hard-coded pair. Callers that want a clean shutdown will have to invoke the new method. Where DeviceManager should call it probably still needs a decision.

A test should check the following. Feeding a Udalost "C01" followed by hex digits raises CipoveKartyEvent with the converted IDKod and "CIPOVA_KARTA", and "BEEP|60" is already in the queue when the handler runs. An empty Udalost raises nothing. A Chyba event logs with the "Chyba: " prefix. EnqueueMessages with nulls and empty strings enqueues only the rest, in order. Calling the new shutdown method after Init reaches Ukonci on the socket client.